Doc comments across the codebase carry internal tracking references: milestone and ticket codes such as M1640, M1624-T03 and M1619-T07, "decision N" and "tenet 12" tags, plan-document names and VER numbers. Outside the planning material these mean nothing to a reader. They clutter the summaries, and once the plans move on they go stale. I want the XML doc comments to read on their own, describing behaviour in plain words without pointing at private tracking artefacts. Spec section references like §8.5 that a reader can still follow may stay. No code behaviour should change.

In this store, several summaries tag their description with a milestone code: Answer and GaveUp cite M1640 alongside a section number, WakeUp cites M1624-T03, Dispose cites M1619-T07, FindAsync cites M1624-T06 beside §7.3, and KeepLogos cites M1617-T04. The sentences already say what each method does. The codes add nothing a reader can look up from the source, and they date the comments. The same pattern runs through the other record types in the project, with decision numbers, tenets, VER ids, PLAN file names and odd tags like χ5 or 3ar2.

I'll strip only the tracking token and keep the prose and the section marks. Where a code sits next to a § reference, as in "(M1640 §8.5)" or "(M1624-T06 §7.3)", I'll leave "(§8.5)" or "(§7.3)" so the pointer into the behavioural spec survives. Where the code stands alone in parentheses, I'll drop the whole parenthetical and let the sentence end cleanly. In WakeUp the code sits mid-sentence before a colon, so I'll remove it and let the colon follow "waiting" directly.

I'm not going to rewrite the wording or add detail. That would widen a cosmetic sweep into a documentation review, and it risks saying something the code doesn't do. The one exception is where removing a reference leaves a dangling fragment, as in some of the other files. There I'll re-flow the sentence, splitting or joining lines so the grammar still holds. The comments must stay inside summary tags so the XML doc output still parses.

Nothing executable changes: the method bodies, locks and signatures stay as they are. No test is needed beyond the build succeeding with documentation generation on, which would catch malformed XML. A quick search afterwards for leftover patterns like "M16", "VER-", "decision " and "PLAN-" in comments would probably show whether the sweep is complete across the files not yet touched.